The smart battery panel is out of step with the plugin message API. The module enum has renamed members, and the battery module's identity now has to produce the "F1002" key, the same key the panel already uses when it reports loading. The panel also ignores scene changes from the messaging helper while it is on screen. In the branch that shows every charging mode, the Night button stays hidden because the Quick button is set visible twice. The panel should build against the updated API, send correctly keyed messages, follow scene changes while loaded and show all mode buttons.

Right now the control sets `_moduleId` to `PCMMessageModule.SMARTBATTERY` and builds `_strModuleId` by zero-padding that enum's integer after "F". The comments use module number 7, which gives "F0007", and a Care payload of {"F0007":{"F0007":4}}. But `UCPowerBattery_Loaded` passes the literal "F1002" to `LoadingTasks.Instance.UILoad`, so load tracking and message keys disagree. The PluginAPI enum now names its members `PcmMessageModule...`. The sibling thermal plugin also moves to `PcmMessageModuleIntelligentthermalsystemplugin` and uses a hard-coded "F1001", so the battery plugin has to follow or it will not compile.

I will keep deriving `_strModuleId` from the enum and not hard-code "F1002" the way the thermal plugin does. That keeps the key tied to the module the messages go to. The renamed `PcmMessageModuleSmartbattery` probably maps to 1002, which is what makes the derived key match the `UILoad` call. I'll confirm the enum value before relying on it. The same rename applies to `_moduleId`, to the `get_charging_mode` request in `SendGetPowerBatteryModeCmd`, and to the set call after `GetMsgProtoFormat` wraps the payload. I will update the comments so they describe F1002 and not the old example.

For scene changes, I subscribe `Scene_SceneChanged` to `LPCMsgHelper.Instance.SceneChanged` in Loaded and unsubscribe in Unloaded, which is currently empty. I prefer this to subscribing in the constructor. `LPCMsgHelper.Instance` lives longer than the control, so a constructor subscription would never be released and would keep a dead control alive. A WPF control can also be loaded and unloaded more than once, for example when a tab is switched, and pairing the two events keeps exactly one live subscription. The `Scene_SceneChanged` handler with a signature matching the event still needs to be checked or written.

The visibility branch that returns early after showing the buttons sets `radBtnQuick` twice and never touches `radBtnNight`. Night is code 5 in the qd mapping, so the full-mode case should show it. The second assignment has to target `radBtnNight`.

Elsewhere, the PluginAPI base class gains an `OnPropertyChanged(string)` wrapper around `RaisePropertyChanged`, and a companion file imports `PluginAPI` so the view model can use it. The thermal plugin drops its `PluginAPI.Event` import. Tests should check that `_strModuleId` comes out as "F1002" and that a Care selection serialises as {"F1002":{"F1002":4}}. The analytics call should still send `cfg` and not qd. In the full-mode branch, Quick, Storage and Night should all be visible. Loading and unloading twice should leave no duplicate `SceneChanged` handlers.